The control's Click event never fires: handlers can be attached, but nothing happens when the user clicks. The designer also loses settings. A custom WidthInImageText is never saved, so it comes back as 4 after every reload, and the Font is only saved in odd combinations. Clicks should reach handlers, and any non-default value should persist.

Right now the Click accessor stores handlers in `_Click`, but the only use of that field is as a flag. When it is null, the mouse handlers bail out, and nothing ever invokes it. In OnMouseUp I want to raise it after Active is cleared and `base.OnMouseUp` runs, but only when `ClientRectangle.Contains(e.X, e.Y)`. A release outside the control should still clear Active without counting as a click. I call `_Click` directly because the handler probably returns early when no one is subscribed. I still need to confirm that guard covers this path.

ShouldSerializeWidthInImageText hard-codes false. It should return true whenever the value differs from the default of 4. ShouldSerializeFont joins its checks with `&&`, so a font is saved only when name, size and style all differ. It also compares against size 12. The default appears to be 16, but I should check that against the constructor. It needs to be "any of them differs", using `||`. Tests should pin down three things: Click fires on a release inside the control and not outside it; a width of 4 is not serialized while other values are; and changing the font name alone, or the size alone, is enough to serialize the font.